When a sphere's theta or phi resolution parsed from its settings falls outside 3..512, opening the form throws because the track bar cannot take that value. The form should open normally, keep the parsed resolution in the text boxes, and show the slider pinned at the nearest end of its range.

Right now InitGuiValues assigns thetaRes straight to trackBar2.Value and phiRes to trackBar1.Value. A TrackBar throws when Value is set outside Minimum..Maximum, and the comment above the call already notes that a resolution outside 3..512 makes that assignment throw. So a stored value just outside the range stops the whole form from initialising. I want to keep the parsed number rather than rewrite it, because the text boxes show thetaRes and phiRes themselves and the user should see what is actually stored. So I only limit what reaches the slider, clamping each value to that track bar's own Minimum and Maximum with Math.Max and Math.Min. I read those bounds from the control instead of hard-coding 3 and 512, so they stay right if the designer range changes.

One edge case needs a look. Setting Value may fire the track bar's scroll or value-changed handler, and that handler might write the clamped value back into thetaRes or phiRes. That would undo the point of keeping the original. The comment should also say the value is now kept. A test should build the form with, say, a thetaRes of 1000 and a phiRes of 1. It should check that no exception is thrown, that the sliders sit at Maximum and Minimum, and that the text boxes still read 1000 and 1.